The XML serialization classes are hard to read. Some locals carry vague names like oInfo, o and ok. The ok flag actually means a constructor argument failed to read. Some temporaries exist only to be passed on once. Please clean this up so the intent is clear to the next reader, with no change in behaviour.

In this file, the primitive branch builds a ValueEntryInfo into a local named o only to add it to componentInfo.Entries right away, so I can pass it inline. In TryToEnclose, oInfo holds the ComponentInfo looked up by innerInfo.Value.ID. That record is the one nested into the owner when GetCanEnclose allows it. It is assigned to innerInfo.ComponentInfo, stored in idToComponentInfo and passed to EncloseEntries, so nestedInfo says what it is. The same vague naming shows up in the sibling classes, and I'm cleaning them in the same pass. The worst case is the flag called ok: it becomes true when GetValue throws, and the constructor is invoked only when it is false. Renaming it to failed fixes that misleading name without inverting any logic. A local componentType is simply unused, and GetTypeName's extra copy of fullTypeName can go.

I'm deliberately not restructuring anything. No early returns, no changes to the enclosing check, no touching the second substitution pass. That keeps this a pure rename and inline that is easy to review. Existing serialization round-trip tests should pass unchanged. A test worth pinning is that constructor-based creation still falls back to the Creating event when an argument is missing.